Deep measure's "between the time rulers" option does not follow the rulers the user places on the scope display. It is also not reachable from the properties sheet. It should take its start and end times from the time rulers of the selected graph and update when those rulers move or another graph is selected. While deep measure is enabled, it should also show an entry in the properties sheet that opens its panel. Without this, the filtered cycle table ignores what the user has marked.

Today the container builds DeepMeasureViewModel from the controller alone. RulerStart and RulerEnd are only ever set by hand, so the ruler filter has nothing to do with the graph. DeepMeasureGroupViewModel is registered as a plain type for the container to resolve. The new group needs a show-panel action that only the properties sheet can supply, so I am dropping its registration here, and the sheet will construct the group itself. I want the view model to track the display directly, so the factory also resolves MainViewportGridViewModel and passes it in. The view model then subscribes to the selected graph's RulersViewModel, unhooks from the old rulers when SelectedGraph changes, and reads both time rulers only when both are present. Otherwise it keeps the values it had.

I am keeping the display parameter optional, which probably lets existing direct constructions still compile. Resolving the grid inside this factory assumes the grid is registered and can be resolved when deep measure first is; that still needs a look. The properties sheet has to add and remove the group when Enabled flips. The test should run through the main window and check that the sheet's entry is empty until deep measure is enabled and that the graph's time rulers bound the cycles listed.